Each test class in the engine test suite resets the game's static state on its own: achievements, stars, the played state, the song to load, modifiers and the last custom map save path. It does this through reflection in constructors and Dispose methods, and each class copies it differently. Tests should start from a clean game without this per-class bookkeeping, so that state left by one test cannot leak into the next.

Right now AchievementTests clears some statics itself. It calls a Reload helper in its constructor and again in Dispose. That helper uses reflection to set AchievementSaveSystem.loaded to false and null out StarSystem's _availableStars, _totalStars and _mapStarsDict. The class also resets MainMenu.playedState and SongLoader.songToLoad. CustomMapsTests separately forgets CustomSong.lastSavePath, and the menu tests reset GameModifiers by hand. Any test class that forgets one of these inherits leftovers.

I want Engine.Start to own the whole reset, so every test begins from the same state. Inside a single test, the achievement list has to be reread after a play, so I'm adding Engine.ForgetSaves for the mid-test reload instead of keeping a private Reflection helper. Once that is in place, AchievementTests no longer needs IDisposable, and its Reload helper can go. I still need to check that Engine.Start covers every static that was cleared before, including songToLoad, playedState, modifiers and lastSavePath. A test should then run a play that earns achievements, reopen the list, and see them reloaded correctly. The next test should start with nothing carried over.